After the options editor is closed with a changed room list, the rooms' background status shows stale state, because the status is refreshed before the rooms are rebuilt. The rebuilt rooms should show the correct background status right after settings are saved.

When the options editor is accepted, the code calls UpdateRoomBackroundStatus first. Only after that does it check optionsEditorViewModel.IsDirtyRoomsList. If that flag is set, it rebuilds the rooms collection, which replaces every room view model and resets the selection to the first room, and it also resets serialCommsHandler.RequiredIDList via CreateIDList. The status update therefore runs against the old room view models, and the new ones keep default background state until something else triggers a refresh. That is the visible bug.

The simplest fix is to move the UpdateRoomBackroundStatus call after the conditional block, so it runs whether or not the rooms were rebuilt. In the unchanged-list case the behaviour stays the same, just in a different order. Calling it inside the dirty branch as well would duplicate work. A test should change the room list in options and check that the rebuilt rooms carry the correct background status.